Clean up the Lighting component so it reads as ordinary idiomatic Unity C#. The light flash and fade logic is cluttered with needless casts, an inverted double-negative condition and an empty leftover method. The code should read plainly with no change in behaviour.

Right now the coroutine turns the cached `Light` off for `flashTimer` seconds and back on, and `Update` lowers `intensity` by `lighting * Time.deltaTime` while the light is enabled and the intensity has not dropped to zero. Every touch of `enabled` goes through an explicit cast to `Behaviour`. That cast is unnecessary because `Light` already exposes `enabled`. The guard `!(lightPower.intensity <= 0)` is a roundabout way of writing `intensity > 0`, and the public `Main()` method is empty.

I plan to drop the casts, rewrite the guard as `lightPower.intensity > 0 && lightPower.enabled`, and delete `Main`. For a float the two comparisons differ only on NaN, and Light intensity should never be NaN, so the behaviour stays the same. The existing comment about waiting out the flash delay still holds. Before removing `Main`, I still need to check that nothing calls it, for example through SendMessage or some other script. A quick play-mode check should confirm that the flash delay still holds the light at full intensity, and that with `lighting` at 1 the light then fades from 1 to zero in about a second.